The strategies code pulls in namespaces it doesn't need, and the position-closing strategy's Category relies on an extension method only reachable through one of them. This gets in the way of a clean build against the current libraries, which a small user plug-in sample needs. The category name it reports must stay the same.

Today this strategies file imports talmeZa.Charting.VisualComponentDisplayables, talmeZa.Charting.VisualComponentTrees and talmeZa.General. The only thing it seems to use from them is the Category() extension on Type, called as typeof(PositionClosingStrategy).Category(). The Name property beside it already goes through IGraphComponentImpl.Name(typeof(PositionClosingStrategy)). So rather than keeping an import just for one extension call, I'll have Category go through IGraphComponentImpl.Category with the same type argument. Then the two properties read the same way, and the three imports can go. I need to confirm that the IGraphComponentImpl helper gives the same string the extension did, so the strategy keeps its category in lists and saved files.

The same trimming of unneeded usings is needed across sibling files. Examples are talmeZa.Portfolios, talmeZa.Common, talmeZa.Data.LiveBars and several Trading and melretix namespaces. Any file that still truly depends on one of them will show up as a compile error, so I'll handle those one at a time. A test should check that the project builds and that the position-closing strategy's Category returns the expected value.